StartTutorial1 in TutorialMenuManager keeps the action that opens the rules document in a local named just "a". That name says nothing about what the action does, so the method is harder to read. Give it a descriptive name and leave behaviour unchanged.

StartTutorial1 builds an Action called a. The action opens the German rules PDF when LocalizationManager.CurrentLanguage is exactly "German (Germany)" and the English file otherwise. When ParameterHolder has UseParentalLock and ParentalLockOn both set, the method hands a to ParentalLockManager.Init. Otherwise it calls a directly. The one-letter name makes the reader go back up to the lambda to learn what is being gated behind the parental lock. I'm renaming the local to openRules. That matches the comments and reads correctly at both the Init call and the direct call. This fits the wider cleanup of unclear names, such as carrier becoming gameData and the winnterId typo being fixed.

This is a rename of a local variable only. No signature changes, no callers are affected, and the lambda body stays as it is. A test still has something to pin down: with the lock used and on, the action goes to Init and does not run at once. In every other combination it runs immediately, and the language check still picks the German URL only for the exact string.